When nginx or php-cgi fails to start or stop, the error disappears silently and the chain of server operations stalls, because later entities such as MySQL never get their turn. A failure should be logged, and the remaining start/stop steps should still run.

NginxWebServer implements IWebServer, but its OperationException, SetNextProgramEntity and StartNextOperation are empty. A thrown exception in a start or stop is swallowed without a trace. The next-entity callback passed in through SetNextProgramEntity is dropped, so nothing after nginx ever runs. I'll keep the ServiceHelper.HandleRequest in a field. StartNextOperation will call it when it isn't null, so an entity with no successor is fine. OperationException will write the message through SimpleLogger.Add2LogDirectly and then call StartNextOperation. That way one failing server doesn't block the rest, which I prefer over rethrowing or halting.

The same empty OperationException exists in another class in MAMPCore.Utility and gets the same treatment. The stop-finished handlers in a separate MAMPCore.Utility file also need to call continuehandler after finishedrequest. Tests should pin three things: an exception is logged and the stored request still fires, a null request does nothing, and the stored request is invoked once per StartNextOperation.